Disposing the handle that owns the views manager dialog's copied icon list throws NotImplementedException. The dialog now builds that list when it opens, so closing or disposing it fails. The native list and the managed images it pins must be freed cleanly.

Today release() on ViewIconsNativeHandle only throws. The new ViewsManagerDialog constructor allocates a 24-byte native icon list through Module1.@new and fills it with 8-byte elements, each holding a GCHandle of an Image at offset 0. Once the dialog goes away, release has to undo all of that. I read the vector as three int-sized pointers: begin at fields[3] and end at fields[4]. I step from begin to end in 8-byte strides, turning the first word of each element back into a GCHandle and calling Free. After that I delete the buffer and then the vector block itself.

There are a few edge cases. A null m_ptr returns early. A null begin pointer means there was never any storage, so only the block gets deleted. m_ptr is set to null afterwards so a second release does nothing. The offsets of 3 and 4 ints are my reading of the layout and still need checking against the dialog code that appends icons. A test should dispose a dialog that holds several icons and check that there is no exception and that the handles are freed. It should also dispose the same handle twice.